The PostFinance e-bill export no longer builds because the invoice-language enumeration `TLanguage.SprachenDB` has been renamed and its old member names are gone. The export still has to write the correct language code ("de", "en", "fr" or "it") into the bill header for each invoice language. Otherwise customers receive bills in the wrong language, or no export is produced at all.

Right now the switch on `pRechnung.TLanguage.Sprache` maps `Deutsch_12000` and `Deutsch` to "de", `Englisch` to "en", `Französisch` to "fr" and `Italienisch` to "it". It writes the code into the `Envelope/Body/Bill/Header/Language` node. Those members no longer exist in `SprachenDB`. Their counterparts are now `DeutschMandat`, `DeutschProjekt`, `English`, `Francais` and `Italiano`, so this file fails to compile. The fix is to point each case label at its new name and keep every mapping the same, so the XML output does not change. The two German variants still share the "de" branch. I am not adding a default branch. Any other enum value still leaves the Language node as it was, and changing that would be a separate behaviour decision.

The same rename touches the payment-condition and additional-attribute logic, which switch on `SprachenDB` too. Those switches need a careful look. Several old members there (`Sonstige`, `Undefiniert`, `Arbeitstabelle`) do not have an obvious new name. Mapping them all to the same member would create duplicate case labels, which the compiler rejects. A test for this export should build a bill for each of the five German, English, French and Italian values and check that the header's Language text is "de", "en", "fr" or "it" respectively.